The ornament recycling window has no way to take the server's reply to a recycle request. Once a result comes back, the window should stop treating a recycle as pending and should remember the outcome. On success it should visibly acknowledge the recycle, so players get feedback.

Right now ShiPinHuiShouUILogic only wires up its close button. It keeps no state about an outstanding recycle and has no entry point for the server's result. Whatever code dispatches the ornament-system response has nothing on this window to call. Sibling windows such as WaiGuanHuiShouUILogic and ShiPinZhuangPeiUILogic are getting similar public hooks, so I follow their pattern. I add a public isRecoving flag that the sender can set, store LastResult, and add OnHuiShouOver(ErrCode_OrnamentSys). That needs the Mellalia.Contract.Data import for the enum.

The handler always clears isRecoving and records the result, so a failure code still unlocks the window. The "HuiShouEffect" object may be missing from the prefab, so I null-check it. I toggle it off and then on so the effect replays on repeated successes. The summary says success clears the selected ornament, but for now the handler only plays the effect. Clearing the selection still needs a look. The network handler that calls this method and sets isRecoving also still needs checking. A test should cover three things: a success code clears the flag and plays the effect, a failure code clears the flag with no effect, and a missing effect object does not throw.